Several test classes each carry their own small reflection helpers for invoking a control's private event handlers and reading its private fields. The copies differ: some pump the message queue after the call and some do not, and some pass plain empty event arguments while others pass a left mouse click. That inconsistency makes tests behave subtly differently and invites more copies. I want every test to drive private handlers and read private fields through one shared, consistent helper, so behaviour is the same everywhere.

In this test file there are two private reflection helpers. Call looks up a non-public instance method by name and invokes it with the target as sender and a left-button MouseEventArgs, without pumping messages afterwards. Handler does the same lookup but takes an explicit sender and passes EventArgs.Empty. It is used for the theme selector's label2_Click, with the found label as sender, and for label6_Click, with the selector as sender. Other test classes have their own versions of Call, Click and Field, and they differ in the same ways. The only reason this file needs System.Reflection is these helpers.

I am putting one static helper in the shared test support code. It has a Click method that takes an optional sender, which defaults to the target, always passes a left-click MouseEventArgs, and then calls Application.DoEvents. It also has a generic Field accessor. A single Click that accepts an explicit sender covers both local helpers, so there is no need for two entry points. Passing MouseEventArgs everywhere works for handlers declared with EventArgs because it derives from it. It also avoids failures in any handler that expects mouse arguments. The label6_Click call keeps the selector as sender through the default.

The new behaviour is the DoEvents after every click. Here the clicks run inside the Dialogs.Answer callbacks, and one is queued through BeginInvoke. Pumping messages there probably needs a look, to make sure it does not close or re-enter a dialog early. The other test files change to the shared helper in the same way, and each drops its reflection import. The existing assertions are the check that matters: answered stays at 1, the product's TextName still follows the edited tags, and the theme-selector question count is unchanged.